In the archive progress-reporting method, the local variables holding progress units are called "epochs" (epochsTotal, epochsDoneBefore, epochsValue). That name is misleading, since the values are progress units for archive entries, not epochs. Rename them so the code reads clearly and matches the comment that calls them progress units. Behaviour must stay exactly the same.

The method turns entry counts into progress units at 1000 per entry. It checks that entryBytesTotal and the total are both non-zero, so empty entries or an empty archive never cause a division by zero. It then interpolates the fraction of bytes done in the current entry into a value between the units already finished and the total, and passes that value and the total to UpdateProgress with the current reporter and m_progressStartedAt. The comment above already speaks of "progress units", but the locals are named epochs*. Someone reading UpdateProgress(…, epochsValue, epochsTotal, …) could think the call tracks training epochs or some time cycle.

I'm only renaming the three locals to progressTotal, progressDoneBefore and progressValue. The arithmetic, the zero guard, the Interpolate arguments and the UpdateProgress call stay as they are. Since these are method locals, nothing outside the method has to change. No new test is needed beyond the existing progress tests still passing, because behaviour does not change.